In the 110 m hurdles, pressing the jump key S sometimes does nothing, depending on which frame the press lands in. It matters because missed hurdles feel random to the player. A press while running on the ground should always start a jump, in any frame.

In ZombieJump the hurdle jump fires only when the mode is hurdling110 and Playing, the zombie is grounded, not AI-controlled and not already jumping, and then only if GameMaster.GetMiddleInputPressed(true) or jumpKeyDown is true. I need to check where jumpKeyDown is set, but the symptom suggests an S press made in a frame with no physics step is probably lost before this check sees it. The smallest fix is to read Input.GetKeyDown(KeyCode.S) directly in that same condition. That way the press counts in the frame it happens, and the existing jumpKeyDown path stays as it is.

The test starts ZO-110, waits 5.5 s to get past the start, and presses S. Right after the press it asserts Human.jumpingBehaviour.jumping. Then it waits 0.0167 s and runs 13 rounds of key A and key D to land, run on and shift the frame phase. It repeats this six times, so that presses fall at different offsets, both with and without a physics step in the frame.